When one side is wiped out, the fight ends at once. No end-of-fight summary is produced, so the result screen cannot show per-fighter totals for damage dealt and healing done, or the fighter's name and class. We want each fighter's totals reported along with the game-over result.

Each CoreSprite already keeps per-skill tallies. AddTjDamage adds into m_tj_damage and AddTjZhiliao adds into m_tj_zhiliao, both keyed by skill id. But nothing reads them back. CheckGameOver in the engine is going to stop calling RealGameOver directly. Instead it will gather one summary per sprite and send them in a game-over sync message. So each sprite needs a way to produce its own record. It should hold its id, its name from m_info, and its class id from m_info.jd. If jd is null, the class id falls back to 0. It should also hold the sum of all damage values and the sum of all healing values. I sum the values here, inside the sprite, so the engine doesn't have to reach into the dictionaries. An empty dictionary simply gives 0.

A test should pin down a few things. First, a sprite with damage on several skills reports their total. Second, a sprite with no recorded damage or healing reports 0 for both. Third, a null jd gives class 0 and does not throw. Sums are plain ints, so overflow on very long fights is probably fine but still needs a look.